In the standard wipe method definitions, the marker for a random-data pass is a private constant called just `R`. It appears all through the method table and the Gutmann sequence, next to descriptive names like `zeros`, `ones`, `character` and `complement`. Someone reading a line such as the Schneier entry cannot tell what `R` means without scrolling up to find its declaration. The marker needs a name that says it stands for a random pass, so the table reads clearly. The wipe methods and their pass sequences must stay exactly as they are.

Right now `StandartWipeMethod` declares `private const byte[] R = null;` and uses it as a sentinel. When the method runs through `_passes`, any entry equal to `R` causes a call to `shredder.AddRandomSequenceStep()`. Other entries go down the branch that writes a fixed byte pattern. A const of an array type can only be null, so the check is really "this pass is null". The constant's only job is to give that null a meaning at the places it is used.

The problem is readability. `GetMethods` builds every standard method inline, and the reader has to match each argument against a named pattern. Most fixed patterns in `GetMethods` have descriptive locals, while the random pass is a single letter, and that letter appears many times in the Gutmann array and the Schneier entry. A name like `RandomPass` makes each line read as a description of the algorithm, which is the point of this table.

I could also replace the null sentinel with something stronger. Options are a dedicated marker array compared by reference, or a small pass type that separates fixed patterns from random ones. Either would change how passes are stored and compared, and it would touch the constructor and the loop's logic. The request is only about clarity, so I keep the null-valued const and its `==` comparison and change the identifier alone. The constant is private, so the rename can't affect anything outside this class. I'll still search the project for any other use of the name before I finish.

Because the value stays null, behaviour doesn't change. `dodE` still holds `character`, `complement` and the random marker. The ECE variant still concatenates `dodE`, one random pass, and `dodE` again. `Gutmann()` still starts with four random passes, then the 0x55 and 0xAA passes, the three-byte patterns, and the sixteen single-byte values from `Enumerable.Range(0, 16)` scaled by 0x11, and it still ends with four random passes. I need to rename every occurrence: the declaration, the comparison in the pass loop, `dodE`, each method entry in `GetMethods` that uses it, and both arrays in `Gutmann()`. If I miss one, the build breaks on the old identifier.

One edge case to keep in mind is how a lone random pass reaches the constructor. The "wipe with random" entry passes the marker as the only pass argument. Depending on how the constructor's parameter is declared, probably as a params array of byte arrays, a single null argument could bind as the whole array instead of one element. The rename doesn't change that binding. I'll look at the constructor to make sure I understand it, but I won't change it as part of this work.

A test should check that the rename changed nothing. For each method from `GetMethods`, it should record the steps added to a shredder: random steps wherever the marker appears and fixed-pattern steps elsewhere. The recorded sequences should match what they were before, with particular attention to the random-only method, the ECE composition, the Schneier run of five random passes and the Gutmann ordering. The method names and descriptions should also still come from the same resource entries.